In the jewel game manager, the two methods that scan for matching jewels above and below a position, `showCardsUp` and `showCardsDown`, keep their scan boundary in a local variable named `w`. The name says nothing about its role, and the doc comments repeat it, so a reader has to work out from the loop that it is the stopping bound. The variable should have a descriptive name, and the doc comments should match, so the scanning logic is easier to follow and maintain. Behaviour must not change.

Both methods compute one integer before the loop, and the loop uses it only as its stopping bound. In `showCardsUp`, a step of 1 makes it the tens digit of `position` followed by 6 (6 when `position` is below 10), so the loop `x < w` stays in the same row. Any other step sets it to 56. In `showCardsDown`, a step of -1 with `position` at 10 or more makes it the tens digit followed by 0. Otherwise it is 0, and the loop runs while `x >= w`. So the value is an end-of-scan limit, exclusive going up and inclusive going down. The name `w` hides that.

I am renaming it to `limit` in both methods, including the declaration, every assignment and the loop condition. I am also updating the doc comments that cite it, such as "23 gives w=26" and the mirror example on 23 giving 20, so they match the code. A wider cleanup, like replacing the string-based tens-digit parsing with arithmetic, is tempting but would change how values are computed. I want this to be a pure rename with no chance of shifting a bound. The variable is local to each method, so nothing outside these two methods needs to change.

Because nothing else changes, the checks are regressions on the bounds. From 23, scanning up with step 1 should visit 24 and 25, and scanning down with step -1 should visit 22, 21 and 20. Step 10 should stop at or before 55, and step -10 should stop at or above 0. Single-digit positions should still use 6 going up and 0 going down.